Tables generated from imported data break whenever a column's .NET type isn't covered by the type mapping: the column line gets a name but no SQL type, so the CREATE TABLE fails. Guid and TimeSpan columns should map to proper SQL types, and any other unrecognised type should still produce a usable column.

The builder walks the schema table rows, writes each bracket-escaped ColumnName, then switches on the DataType's FullName to append a SQL type. The existing comment admits that an unlisted type appends nothing, so that column line carries only its name and flags. SQL Server rejects a column definition without a type, so any reader that surfaces an unexpected type makes the whole statement invalid. Guid and TimeSpan are two such unlisted types. They have natural equivalents, uniqueidentifier and time, so I give them explicit cases rather than letting them fall through.

For everything else I add a default branch that writes sql_variant, instead of throwing or skipping the column. That keeps the import moving and keeps every source column, though sql_variant can't hold every value type, so unusual types may still fail at insert time. I also update the comment to match. Tests should pin down uniqueidentifier for Guid, time for TimeSpan, sql_variant for an arbitrary type such as System.Object, and that the existing mappings, including the varbinary size rules, are unchanged.